When a barcode element in a ticket template has an empty prefix, the loaded element gets the literal text "False" as its prefix. That text then ends up in the printed barcode. An empty prefix should stay empty, so the barcode encodes only its data.

When the template loader reads the "value" attribute for an element's prefix, it branches on element type. For non-barcode elements it stores the attribute text as is. For `Elemento.TIPO.CODIGOBARRAS` it checks whether the text is empty and, if so, assigns `Convert.ToString(false)`. That yields the string "False", not an empty string. So every barcode with no configured prefix carries "False" into `e.prefijo`. Wherever the prefix is concatenated with the data, it probably corrupts the encoded content.

The smallest fix is to assign `string.Empty` in that empty branch and keep the existing structure. The barcode branch then behaves like the generic one for empty input. I could collapse the whole special case into the generic assignment, but keeping the branch leaves room for barcode-specific handling and keeps the change narrow.

I still need to check whether any code compares `prefijo` against "False" as a sentinel. Saved templates may also have already persisted "False" as a prefix. A test should load a barcode element with value="" and assert the prefix is empty. A second test should load a non-empty value and assert it is preserved unchanged.